When an imported luminaire or input is matched to an existing device title, the lookup by XML name finds elements the user never created, or skips ones the user did add. The result is wrong reuse or duplicate applications. Matching should only consider user-visible elements under the device.

Right now, in two places, we match against children of a device title by calling GetElementByXmlName on it. One looks for "AppOutput_BLGear" on a DaliApplication device, and the other looks for an AppInput by xmlName on deviceTitelExist. If nothing is found, both fall back to searching for a luminaire with no device title, or to inputContainer.GetContainerElement(xmlName, false, true). The plain lookup probably walks all children, including internal or template elements. So it can return something that should not be reused, and then the fallback never runs.

UserGetElementByXmlName is, I expect, the variant that limits the search to user-level elements. I still need to check its exact semantics before relying on that. Switching just these two calls keeps the fallback logic untouched and avoids filtering inside the generic method, which other callers depend on. The null checks and "as" casts stay the same, so a mismatch still falls through to the container search. A test should check that a device title holding only non-user elements with those names makes the fallback run, and that a user-added element is still found and reused.